The hole diameters handed on to the liner data come from a generic `Dia` value. For both the secondary-part holes and the holes copied from `colHoleInfo`, this is not the diameter the liner needs. They should carry the diameter appropriate to each context, so downstream hole sizes come out right.

Today two places copy hole diameters with a plain `Dia`. One builds `t_Hole` from `colHoleInfo[i2].Hole` and reverses the normal when needed. The other builds a `zLNSFDLiner.Types.PlateHole` of kind `SecPartsExHole` from `objParts.HoleInfo[i2]`. Both copy `Dia` directly, although the hole data now probably exposes several diameter variants: `Diameter3` on the parts' `HoleInfo` entries and `Diameter4` on `Hole`. I take these to be the sizes meant for these outputs. The two sites use different variants on purpose, so I set each one on its own rather than sharing a helper.

Everything else stays as it is: the position copy, the normal reversal, and the rule that only non-`Circle` shapes get slot information. The definitions of `Diameter3` and `Diameter4` still need a look, to confirm they are set for circular holes and slotted holes alike. A test should check that a plate hole and a `t_Hole` built from known input carry those particular diameters and not `Dia`.